The ribbon handle field in the StrokeScribeAddin class has a cryptic abbreviated name, `rbbn`, which makes the code harder to read and search. Give it a clear, spelled-out name so readers immediately see it holds the ribbon UI. Behaviour must stay exactly the same.

The class keeps the IRibbonUI handed to OnRbnLoad in a private field named `rbbn`. OnClearInput later uses it to call InvalidateControl on "text-input", so Office re-queries the edit box and shows the emptied text. The doc comment already explains that the field is the ribbon handle and must be set before Clear is used. The abbreviation only gets in the way, so I am renaming the field to `ribbon`. That reads naturally next to the `r` parameter and matches how the comment already describes it.

The field is private, so the rename stays inside this class. Its uses are the assignment in OnRbnLoad and the call in OnClearInput. I will still search the file for any other `rbbn` reference before finishing. No callback names exposed to the ribbon XML change, so nothing outside needs updating. Behaviour is unchanged: the null case when Clear runs before the ribbon loads remains as it is. A compile plus a quick manual Clear check is enough to confirm it.